The app tests hang for good when a dialog stays open. A job run on the program's UI thread that opens a modal window never returns, so the whole run stalls with no hint of which window is to blame. A window one test leaves shown also stays around for the tests after it. When a wait runs out, the failure does not say what was being waited for. On top of this, several test classes carry their own copies of the same reflection and dialog-answering helpers. I want the tests to fail in bounded time, naming the windows that are open. I want each test to clean up the windows it left shown, and I want the helpers shared.

Today `AppFixture.UI` calls `Solnotec.App.MainForm.Invoke` and waits however long that takes. If the code it runs opens a modal dialog that nothing answers, for example a message box the test did not expect, `Invoke` does not come back until someone closes it. With parallelization turned off and one shared App, that freezes the whole suite. `WaitFor` ends in a bare `Assert.True(done())`, so a timeout reads only as "false". The helpers are spread across files. One test file has its own `Field`, `Contact`, `AddContact` and `NewActivity`. `ViewsJobsTests` has `Get`, `Call`, `ClickTool` and `With<T>`. `MemberCopyJobsTests` has a `ListClick` that does the same toolbar-click trick by hand.

To bound the wait, I'll make the UI call a static `OnUI`. It uses `BeginInvoke` and waits on the async handle for at most `Bound`, two minutes. On timeout it throws a `TimeoutException` that lists every visible form by type and caption, so the failure names the dialog that holds the program. If the caller is already on the UI thread, the code runs directly. `UI<T>` and `UI(Action)` stay as thin wrappers, so existing callers keep working. I make `OnUI` static so that code with no fixture instance can use it.

That code is the clean-up. The fixture is shared by the whole collection, so its `Dispose` runs only once at the end. A per-test hook fits better, and xUnit's `BeforeAfterTestAttribute` applied at assembly level gives me one. In `Before`, it records the visible open forms. In `After`, it closes the forms visible now that were not visible before, in reverse order so the newest window closes first, much as a user would. Closing is queued through `BeginInvoke`, and a running modal loop still pumps messages, so the close reaches a dialog that is blocking an earlier call and lets that call finish. The attribute has to do nothing when the program is not running, that is when `MainForm` is null or has no handle yet. Only visible forms count, so a window a helper hides on purpose, such as the contacts book after `AddContact`, is left alone.

For `WaitFor`, I add a `CallerArgumentExpression` parameter so the message reads "waited N s for <the lambda>". .NET Framework 4.8 does not ship that attribute. Declaring it internally in `System.Runtime.CompilerServices` should be enough for the compiler to honour it. I probably still need to check that the project's C# language version is new enough, or the parameter silently stays null.

Then I move the helpers into the fixture. `With<T>`, `AddContact`, `Contact` and `NewActivity` become fixture members. `NewActivity` takes an optional contact and shares the activity with me as Lead and that contact as Contributor, which is what `ShareWithOther` did inline. `Get`, `Call` and `Tool` become public statics, which the test files pick up through `using static Tests.App.AppFixture`. `Get` now walks the class chain for both fields and properties, accepts a `Type` for static members, and throws `MissingMemberException` instead of a null dereference. `Call` also checks argument types, so same-arity overloads are not picked blindly. `Tool` replaces both `ClickTool` and `ListClick`. `ViewsJobsTests` keeps its own `Any` constant for any remaining uses, which needs a look.

To check the work, I want a test that leaves a modal dialog open to fail within the bound with that window's name in the message, and the next test to start with no leftover windows. The existing contact, filter and member-copy tests must still pass through the shared helpers.